The margin funding breakup and risk factor reports probably do not respect the POA date a caller passes in. Asked about a day before client X1 held stock, they should show nothing in the breakup and zero stock value in the risk factor.

The existing test already covers the breakup with tnHaircut 50 and tdStartdate Day, expecting stockafterhaircut of 45300 for X1. What it does not cover is the tdPoadate parameter. My guess is that LD_MarginFundingBreakup and LD_MarginFundingriskfactor either ignore it or value holdings as of today whatever date is asked for, so an earlier date still reports X1's stock. The fix is probably to filter holdings up to tdPoadate inside both services, not to post-filter the results on the client side. That keeps the two reports agreeing on what the stock was on that date.

There is an edge case. For a date with no holdings, the breakup should come back with no result table at all, which is what the test's Assert.Null expects. The risk factor should still list X1, with stockvalue 0. I will pin both behaviours using Day.AddDays(-1). The exact column names in each service's query still need a look.